When the main layout is torn down, for example when the user navigates away or the circuit closes, the periodic health check can misbehave. If disposal happens during the first awaited health check, a timer still starts and never stops. A timer tick that is already running when the layout goes away can throw while re-rendering. Disposal should stop health polling cleanly, with no leftover timer and no stray exceptions.

Right now initialization awaits CheckHealth once and only then creates _healthCheckTimer. Dispose calls _healthCheckTimer?.Dispose(). If Dispose runs while that first await is pending, the timer field is still null, so nothing is stopped. When the await finishes, initialization creates a timer that nobody will ever dispose, and it keeps firing every 30 seconds. Separately, Dispose does not wait for a callback that is already running, so a tick can reach InvokeAsync(StateHasChanged) after the component or circuit is gone. That probably surfaces as an ObjectDisposedException on the thread pool.

I'll add a _disposed flag that Dispose sets before it disposes the timer. Initialization checks the flag after the first health check and returns without creating the timer. Inside the callback I'll wrap the InvokeAsync call and swallow only ObjectDisposedException, because a tick racing with teardown is expected and there is nothing useful to re-render. Locking seems unnecessary here, though CheckHealth itself might also need a look. A test should dispose the layout before the first check completes and assert that no timer ticks follow.